The element-wise helpers in Module1 that pair a vector with a scalar, or a vector with a vector, still have two-letter names such as ve, vf, vt, vw, vx and ws. Their siblings for the other operand shapes already have descriptive names such as ZysScalarVector, EZInScalarVector and ZInScalarScalarCopy. Readers of the callers, and of comments that discuss argument order, cannot tell which operation family or operand shape a call belongs to. Please give these helpers names that follow the sibling convention, update every caller and comment, and leave behaviour exactly as it is.

Module1 is a partial class, and it holds a run of small helpers in pairs. The first of each pair takes a MatVal and a NumVal. It checks left.Data.m_cols against 1 and then forwards to an inner routine such as wt, wv or xd. The second takes two MatVals and forwards to the next inner routine, such as wu, ww or xe. There are fourteen such pairs, from ve/vf through wr/ws. Element-wise code dispatches each cell to one of them or to a sibling, depending on whether each of the two cells is a number or a grid. Right beside them sit helpers that already read clearly: ZysScalarVector, EZInScalarVector, EZInScalarScalarSwapped and ZInScalarScalarCopy. The vector-shaped cases are the ones left opaque.

This hurts because callers and comments have to reason about these calls. One comment explains that "calling vt here rather than ZysScalarVector" records which side the number came from. Another warns that zl and zo both call vw, so changing vw changes both. With two-letter names, neither comment tells a reader which operation or operand shape is meant. Readers have to chase the definition every time.

So I give each pair a name built from the operation prefix its siblings already use (EZJn, ZJn, EZYn, ZYn, Zjs, Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2, ZH2). The prefix goes with the operand shape and the same suffixes the family carries. I match each pair to its prefix by seeing which ScalarVector or ScalarScalar sibling its callers use in the neighbouring branches. For example, zo pairs vw and vx with EZInScalarVector and EZInScalarScalarSwapped, so vw becomes EZInVectorScalarCopy and vx becomes EZInVectorVectorSwappedCopy. I keep the "Copy" and "Swapped" suffixes only because the existing names use them. I am not claiming anything new about what the bodies do.

I consider a lighter option: leave the names and add doc comments. I reject it, because the call sites are where confusion arises, and a comment on the definition does not help there. I also consider merging each pair into one overload, since the operand types already differ. I reject that too, because the argument-order comments depend on the exact method each branch calls. Overload resolution would make that choice less visible, and the task is a pure rename.

Because Module1 is partial and spread over several files, every reference has to move together, or the build breaks. That covers the ws call inside this file's own loop and the ve/vf, vh/vi, vk/vl and vn calls in the Module1.-qualified element loops. It also covers vi, vl, vo and vr in another file's row/column loops, and vt, vu, vw, vx and vz in the zl/zo/zs/zv family. The summaries and inline comments that name these helpers must be rewritten too, so they do not point at names that no longer exist. The inner targets (wt through xt) keep their names. I also check that none of the new names collides with an existing member, since the sibling names are close.

No behaviour should change. A clean build is the first check, since any missed reference in the partial class shows up there. Beyond that, existing tests on mixed number/grid element-wise operations should pin down the results for each shape combination. One case matters most: a number in a's cell with a grid in b's cell. The grid must still be passed first and the number second. Tests should also confirm that a non-scalar, non-vector cell still raises "must be a scalar or a vector".